The upload code in the Windows Mobile client is hard to read and builds with warnings. The callback that writes the file into the HTTP request is named as if it reads something. Local names are misspelled or cryptic ("httpWebResponce", "srea", "resStream", "httpWebRequest2"). One string variable is declared empty and then assigned right away. Several catch blocks declare an exception variable they never use. I want this cleaned up so the upload path reads clearly and compiles without the unused-variable warnings. Behaviour must stay the same: same request, same multipart framing, same error and abort signalling to TopMenu.

The upload method builds a multipart/form-data body in three pieces. The opening boundary and headers go into startData. The closing boundary goes into endData. The file itself is streamed in between. It sets ContentLength to the file length plus both framing arrays, then calls BeginGetRequestStream with a callback named ReadCallback and blocks on allDone. Inside that callback the request stream is written to: startData, then the file in 4096-byte chunks while TopMenu.progress_now is updated, then endData unless TopMenu.signal_abort is set. After that the stream is closed and allDone is signalled. If no abort or error was flagged, the main method then gets the response, opens and closes a reader, and closes everything.

Nothing here is functionally broken. The problem is legibility and warnings. ReadCallback does no reading; it writes the request body, so I'll rename it RequestStreamCallback to match the BeginGetRequestStream/EndGetRequestStream pair. Inside it, httpWebRequest2 only existed to avoid clashing with a name elsewhere, and it is local to a static method, so it can just be httpWebRequest. resStream actually holds the request stream and becomes requestStream. In the response block, httpWebResponce is a typo and becomes httpWebResponse, and srea becomes reader.

mimePart1 is initialised to an empty string and then immediately reassigned. I'll declare it with the first value directly and drop the "1", since there is no second part variable. It is still reused for the closing boundary before being encoded into endData. I'm keeping that reuse instead of adding a second local, so the text and encoding order stay exactly as they are.

The catch(Exception ex) blocks, three of them across the method and the callback, never touch ex, and that produces compiler warnings. Writing catch(Exception) with no variable keeps the same catch semantics and removes the warnings. The WebException handlers do use ex to read the status code, so they stay as they are. I considered merging the duplicated error handling or wrapping the streams in using blocks. Either would change when and whether Abort or Close runs if an exception is thrown partway, and that is a behavioural change outside this cleanup, so I'm leaving the control flow alone.

The callback is a private static method referenced only through the AsyncCallback delegate here. It probably has no other callers, but I'll search the project for ReadCallback before renaming to be sure. The renamed locals are all method-scoped, so nothing else is affected. The callback's new local name httpWebRequest is the same as the one in the upload method, but the two are separate scopes, so they don't conflict.

For verification, there is nothing new to test, only that behaviour is preserved. An upload against a test endpoint should produce the same byte sequence: the boundary header naming the file, the raw file bytes, then the closing boundary. ContentLength should still match. Setting signal_abort mid-upload should still leave out the closing boundary. A server returning a protocol error should still set TopMenu.signal_error and TopMenu.lastError. The build should no longer report the unused-variable warnings for these catch blocks.